The hidden-background reveal is centred horizontally in different ways from level to level. Some levels offset the X position by the hidden background's width or by a hard-coded 1024 instead of by half the screen width, so the zoom does not grow from the intended point. Every level should centre the viewport's X position the same way, on half the screen width, and spell it the same way, so they behave consistently.

In this level the grow and shrink routines already compute the viewport's X as minus half the width plus (aktuelnaPozicijaXSkrivenePozadine + SIRINA_EKRANA/2.0f) / SIRINA_EKRANA. That is the intended centring, so this file has no behavioural bug. Other levels are the problem. Level01, Level12, Level16 and Level19 add SIRINA_SKRIVENE_POZADINE, and Level20 adds a literal 1024. When the hidden background is not exactly half the screen wide, their rect is shifted off the animated point. I am changing every level to add SIRINA_EKRANA / 2f. Here that only means writing 2f instead of 2.0f in both routines. The value is the same, but a search for one form then finds every level. Level09 used integer division, SIRINA_EKRANA/2, which can truncate depending on the constant's type, so the float literal there is deliberate.

I leave the Y offsets alone. This file uses VISINA_EKRANA/2.0f, while others use 576, and unifying them is a separate question. Comments in the other levels that name the old X offset need updating too. A test should check that, for a given aktuelnaPozicijaXSkrivenePozadine and scale, the rect's centre X equals (position + SIRINA_EKRANA/2) / SIRINA_EKRANA in every level. For this level the result should be unchanged.